The PAN masking helper and the byte-to-hex helper can only be called as static calls on their class, which reads awkwardly wherever card numbers and buffers are handled. Callers want to write them as method calls on the string or byte array, with unchanged results.

Today `GetMasked(string pan)` masks a PAN by length. For example, a PAN ending in "000" is treated as 16 digits plus padding. Other lengths come back unmasked, and null throws. `hexString(byte[] b)` builds lowercase hex, two characters per byte. Both are plain static methods. The least disruptive way to allow `pan.GetMasked()` and `buffer.hexString()` is to mark the first parameter with `this`. Adding instance wrappers elsewhere would duplicate logic. Existing static-call sites keep compiling, so no caller has to change.

For this to compile, the containing class must be static, non-generic and top-level; that still needs a look. Callers only see the extension form if they import the namespace, and `hexString` stays internal, so its extension syntax works only inside the assembly. A null receiver still reaches `pan.Length` and throws, as documented. Tests should check that the masking output for 16-digit and padded PANs is unchanged, that null still throws, and that {0xAB, 0x01} gives "ab01" through the extension syntax.